The filename validation code in the helper class has some untidy formatting. The quote-character check in CheckBildfilnamn is split over several lines with blank lines in the middle of a single method call. Several length comparisons also wrap a plain property or variable in parentheses that do nothing. This makes a simple routine harder to read and review. The code should be reformatted so each check reads cleanly on one line. Behaviour, limits and the Swedish error messages must stay exactly as they are.

CheckBildfilnamn rejects a filename containing a double quote, a colon, a question mark, a less-than sign and other characters. It then computes iExtension as the length minus the index of the last dot, and rejects values below 3 or above 5. The quote check is spread over three lines, with empty lines between Contains( and the verbatim string @"""". That looks like a stray edit. The extension checks and the three later "> 64" checks on lsUseText.Length and lsBildfilnamn.Length wrap a single operand in redundant parentheses. Nothing is wrong in behaviour. The code is simply noisy.

I am keeping this purely cosmetic. I will collapse the Contains call onto one line and drop the extra parentheses around iExtension, lsUseText.Length and lsBildfilnamn.Length. I could also merge the chain of Contains calls into one IndexOfAny over a character array, or pull the repeated "Bildfilnamn är för långt" block into a helper. Either one would change structure and invite review of semantics, though. For example, the quote check uses a string where a char would also work. I will leave that for a separate change. The verbatim literal @"""" is still a single double-quote character, so it stays as written. The bounds 3, 5 and 64 and the message text stay untouched. The sFeltext concatenation with "\n" is not touched either.

Since nothing observable changes, existing behaviour is what a test should pin down. A name with a double quote or a colon returns false. "plan.tif" returns true, giving an iExtension of 4. A name with a too-long extension returns false. In the comma-separated path, a 65-character part still adds the too-long message while a 64-character part does not. No other files need to change.